The PLU picker dialog exposes the chosen item through a static field named `PL`, which tells callers nothing. Give that field a descriptive name that makes clear it holds the item the user selected. Every caller, including the batch-modification form's validity-date buttons, must keep filling the date field from the picked item's keep-days.

The batch modification form opens a `PLUT` dialog from two button handlers. When the dialog returns OK, each handler copies `PLUT.PL.KeepDays` into `vaildatetext`. `PL` is a static field on `PLUT`, and `PLUT` rewrites it with a fresh `PLU` whose LfCode, Name, FatherID, Price and KeepDays come from the selected grid row. The name `PL` says nothing about that. I am renaming it to `SelectedPlu` and updating the class summary to match. I am only renaming, not turning it into an instance property or changing how it is set, so nothing behaves differently.

Because the field is public and static, every reference has to move in the same step or the build breaks. These two handlers are the ones in this form, but other forms probably read it too and still need a search. A quick check: choose a PLU in either button's dialog and confirm that `vaildatetext` shows its keep-days. Cancelling should leave the text as it was.